When a teller login is saved for a venue, only the PIN mapping is recorded. The venue itself does not keep the new account and PIN, so when the venue is selected again from the company view, its account and PIN fields are out of date. Saving should update both, so the venue shows what was just entered.

Right now btnSave_Click in formTellerLogin calls wsd.AddPinMap with the venue's lid and the trimmed account and PIN. On success it copies them onto the local veninfo, but the venue record behind the service is not updated. That local copy is probably why the window test can assert the pin on cy.org(0).grp(1).ven(1) while the stored venue stays stale. I will send wsd.UpdateVenue a full IBN.Venue built from v, with acc and pin taken from the text boxes and every other field passed through. AddPinMap runs only if that returns "success", so a failed update leaves no stray map entry, and labResult shows whichever result failed.

The window test should set txtAccount explicitly to "TL100102" rather than rely on whatever text the form starts with, and check PinMap under "TL100102|7777". I will drop the in-memory pin assertion. After closing the form and seeing balanceTimer re-enabled, the test clicks btnCmy, selects IBN Main / North Bar / North Bar 2, and checks b8 and b9. That confirms the saved values actually appear when the venue is chosen again.